Water and the water-related terrain rules are fixed at y 24, no matter what sea level the generator uses. If the sea level is changed, the preview colours, water filling, underwater surface blocks and chunk visibility no longer agree with it. All of them should follow the generator's configured sea level.

The literal 24 appears in four places. The map preview paints a column blue when its height is below 24 and GenerateWater is on. The chunk visibility check treats a chunk as holding air when y is at or above the surface height and y <= 24. GenerateBlock picks ID 4 over ID 1 for SurfaceType 0 when y < 24. It also fills positions above ground with water when GenerateWater is on and y < 24. Generator.SeaLevel already exists, so I will point every site at it rather than add another constant that could drift.

I must keep each comparison exactly as it is. Three sites use strictly less than, and the visibility check uses less than or equal, so a chunk whose surface lies at the sea level is still treated as visible. The comments still mention y 24, and SurfaceType 2 places ID 206 on row 23. That top water row probably needs a look, to see whether it is hardcoded or derived. A test should set a sea level other than 24 and check three things: where water and ID 4 appear, that a chunk whose surface lies at the sea level counts as visible, and that the preview colour agrees.